The result of the upgrade check reports its licence type as a plain string, while code working with it probably expects the licence-type enum from the POPs generate-key data model. The result should carry that enum type so callers can use it directly, without string handling.

Right now `CanUpgradeResult` declares `LicenseType` as a string. `CanUpgrade` always returns a refusal: `Pass` false, `FailedCode` 1, and empty strings for both `LicenseType` and `UserData`. The POPs model already defines `POPsGenerateKeyData.LicenseTypeEnum`. Keeping a string here means every consumer has to parse or compare text, and that is probably where the mismatch shows up. I could add a conversion helper or a second enum-typed property. But the cleanest fix is to make the property itself that enum type, so the result lines up with the model it describes.

Once the property is an enum, the `string.Empty` initializer in `CanUpgrade` no longer fits. I will drop it and let `LicenseType` take the enum's default value. I still need to check which member that default maps to and whether callers read anything into it. Since no other file changes, any code that assigns or compares `LicenseType` as a string needs a look to confirm it already treats the value as the enum. A test should pin the returned values: `Pass` false, `FailedCode` 1, `UserData` an empty string, and `LicenseType` equal to `default(LicenseTypeEnum)`.